The history list of saved commodity lists only displays them. A user who wants to fix a list, or start a new one from an old one, has no way to do either from that screen. Please add edit and copy actions to it. Editing should reopen the selected list in the screen that fits its origin criterion: the WO screen for WO lists and the LVC screen for the others. Copying should open the same content with no record ids, so saving it creates a new list and leaves the original unchanged. The history list should then show the new list.

The current test `OpenById_ShowsTheListAndNamesTheTypes_ACopySavesAsANewList` does two jobs. First it opens a saved list by id in `frmLVCList`. Then it builds a copy by passing `service.GetCommodityList(id)` straight into a new `frmLVCList`, renames it, saves it, and checks that a new id appears with five details while the source keeps its five. That shows the form can copy. It does not show that a user can reach the copy, because the history list has no button that leads there. I am adding Sửa and Sao chép buttons to `frmHistoryList`, so the test should go through the user's path and stop constructing the form by hand.

I will split the test. The open-by-id half keeps its checks under a shorter name. The copy half moves into a new test that runs `frmHistoryList` through `frmRexViewListCOTests.Run` and handles the modal `ShowDialog` with the existing `Dialog` helper, as the CO list copy/edit test does. The alternative is to call `btnEdit_Click` directly or let the test build the forms itself. That would repeat today's gap and skip the branch that chooses between `frmWOKHDList` and `frmLVCList` by `OriginCriteriaId`, which is the part most likely to go wrong.

The new test selects a row by setting `CurrentCell` to a cell of the matching bound `CommodityList`. It uses `Cells[1]` rather than the id column, in case that column is hidden. Here is what it pins down. The copy of list 1 has as many rows as the source's details, and every row id is 0. After saving, the history grid's data source contains the new name, so the copy must refresh its parent. The saved copy has the same number of details as the source. Editing list 2 opens a `frmWOKHDList` whose goods grid holds that list's details. This probably depends on the fixture data: list 1 must be a non-WO criterion and list 2 a WO one. I need to check that before relying on it.

Other things need attention. The test reads `grvListGoodsCO` on `frmWOKHDList` directly, so that field must be reachable from the test project. Both dialog forms need a settable `parent` that they refresh after saving. The edit dialog is closed explicitly so that `ShowDialog` returns and the test can go on.